The Excel export code still imports a bare `Excel` namespace from an old interop reference, so it does not build against the standard Office interop assembly. The cleanup after export should also not fail when `wExcel` is not a real COM object.

This file brings in the interop types through a plain `using Excel;`, which only resolves against the old-style interop assembly. I want every Excel-using file to point at `Microsoft.Office.Interop.Excel` through an `Excel` alias. That keeps existing qualified references like `Excel.Application` compiling without touching each use site, and it avoids pulling the whole interop namespace in unqualified, where names could clash with System.Windows.Forms types. Sibling files get the `Excel` alias too, though one of them also imports `Microsoft.Office.Interop.Excel` unqualified, so the project is not fully consistent.

In the cleanup path, the code calls `KillTargetExcleProcess(wExcel)` and then passes `wExcel` straight to `Marshal.ReleaseComObject`. That call throws ArgumentException if the object is not a COM object. Such an exception would skip the rest of the cleanup, including `wExcel = null`, the GC, and the template temp-file handling. Guarding the call with `Marshal.IsComObject` lets cleanup always run to the end. A check should confirm the file builds with the alias and that the template-based export still runs through the release path.